A103's wrong-whole-quotient path has no test coverage. The flow under test is: the player answers the parts' divisions correctly, then gets the whole division wrong. The first miss should mark the main division red and hint at the answer by showing the parts' quotients added up as the quotient field's placeholder, leaving the field empty. A second miss should solve the division for the player, showing the right quotient in green, and move on to the next statement without adding any progress. This needs pinning down so that changes to the help flow don't silently break it.

The existing A103 tests drive the applet through A103Scene, which builds the main ScreenDivision, the smaller divisions (macs), and sets private controller fields such as _tutorialBtn and the hand animations. A103Fill writes each division's quotient plus an optional slip, then lets a frame show the submit button. Those tests cover the partial-division step and the dividend display. None of them exercise the help that follows a wrong whole quotient. The controller probably plays a help sound through a SoundTranslator held in _helpBufferSoundTranslator. The scene builder never assigns that field, so the help path would probably hit a missing reference before the placeholder is ever written. That field needs a look in A103Controller to confirm.

I'll extend A103Scene rather than set the field inside the one test, so every A103 test gets a complete scene. The component needs a GameObject with a RectTransform, a TextMeshProUGUI and a TextTranslator before the SoundTranslator is added. I'm assuming SoundTranslator depends on those, which I should check. Other tests that never reach the help path are unaffected.

The test runs in non-tutorial mode and sets the hyper-step composition with ChangeHyperStepsComposition(2, {1,1}, {1,1}) to get a known step layout. It fills the active macs correctly with slip 0, submits, and calls EndExpression. It then fills the main division with slip 1 and submits, and asserts the Incorrect state and that CurrentStep is still 1. After waiting about 1 + 2.5 seconds per active mac, it checks that the placeholder equals the macs' quotients joined with " + " and that the input text is empty. That second check matters: it confirms the wrong answer is cleared rather than kept behind the hint.

For the second miss, I record screen.Bar.TotalProgress before submitting. After 2.5 seconds the quotient text should equal statement.Quotient and the state should be Correct. After a further 2 seconds and EndExpression, Statement should be a different instance, which shows the next division followed, and progress must equal the recorded value, which shows the solved division was unscored. The waits are timing-based, so they need enough slack if the help animation lengths change. I'll size the first-miss wait from active.Count, not a fixed count, so it follows whatever number of macs is in play.